The "Nullverbrauch" (zero consumption) list is currently grouped with the street lists. It behaves like a search result, so it gets the wrong settings or behaviour. It should be treated the same way as the other search lists, such as "Suchen".

This enum gives each list a base kind. It also declares aliases for the names that the data modules use for their lists. Zeit and Rueckstaende map to Termin, the pool lists map to Objektpool, Suchen maps to Suche, and AuswahlStrasse maps to Strasse. Nullverbrauch currently maps to Strasse. A zero-consumption list is a filtered query result, not a street selection, so that mapping looks wrong. Anything that switches on the base kind probably handles the list as a street list, for example layout, columns or persisted settings.

The fix is to alias Nullverbrauch to Suche, the same way Suchen is aliased. I prefer this to giving it its own member, because the code already solves this kind of case with aliases. Since aliases share the underlying value, Nullverbrauch will compare equal to Suche. I still need to check two things. Any switch that has separate cases for Strasse and Suche may now behave differently. Any saved settings keyed by the numeric value will now point at the Suche slot. A test should confirm that Nullverbrauch equals Suche and no longer equals Strasse.